When a potion counts as a meal and pushes the feeding count past four, the pet never burps. After three meals and a potion, the next meal should end with the burp animation. The counter should not skip past the burp.

Right now each call to PojeoHranu increments brojHranjenja. The burp coroutine JedenjeSaPodrigivanje starts only when the counter equals exactly 4, and then the counter resets to 0. PojeoHranuPotion also increments the counter but never checks it. So three meals plus a potion take the count to 4 with no burp, and the next meal takes it to 5. The equality check misses that case and the count keeps climbing, so the burp is lost. I plan to change the check to brojHranjenja >= 4. Any count at or above four then triggers the burp and resets the counter.

Potions still bring the next burp closer, which the doc comment describes. I'll update that comment so it says an overshoot now burps on the next meal. I'm adding a test in the kitchen scene that runs exactly this sequence: three meals, a potion, one more meal. After about a second, it asserts that the animation is 57.